When saved trinkets are restored into the play area, a bad saved entry (one whose set or member index doesn't match any collection or prefab) still leaves its index recorded. The list of recorded indices then no longer matches the list of spawned trinkets, so anything that pairs them up works with wrong or missing data. Restored indices should only be recorded for trinkets that actually spawn.

The restore loop reads each saved trinket's set and member into temp_indice and pushes it onto a_indices_trinkets_in_play_area right away. Only after that does it check the set against A_COLLECTION_SCRIPTS.Length, that the set is not negative, and the member against that collection's A_TRINKET_PREFABS. On failure it returns, but the stale index is already on the stack. a_obj_trinkets_in_play_area gets a push only after Instantiate succeeds. So one bad entry leaves the index stack one deeper than the object stack. Any code that pops or walks the two together, probably removal or re-saving, then pairs objects with the wrong indices.

The fix is to push the index right after pushing the instantiated trinket, so both stacks grow in one place and only for entries that pass every check. I could instead pop the index before each early return, but that repeats the cleanup on every return and is easy to miss when a check is added. I'll update the comment, which now calls out the early push. A test should save a valid entry followed by an out-of-range set or member, restore, and check that both stacks have the same count and that each index matches its trinket.